After a restart, the board does not come back the way the player left it. A puzzle piece that was dropped but never collected should reappear, and one that was collected should stay with the player and never show up on the board again. The puzzle test should check both of these.

The current puzzle test only checks one half. It drops a piece, collects it into Machine/Pan_Player, and then asserts that PIECE is absent from "objects Item". An empty board would pass that check just as well. So the test cannot tell "collected items stay collected" apart from "nothing on the board survives a restart". The other fixtures being tightened alongside it (coins, trinkets, shake meter, play count) point the same way: saved board state has to be restored exactly, with no items missing and none duplicated.

I'll split the test across runs against the same data_dir. The first run drops the piece, waits, and must list PIECE. The second run lists items first, then collects the piece and lists them again. Exactly one Regex match of the escaped PIECE name then shows three things: the piece came back after the restart, it was not restored twice, and it left the board once collected. I'm using Assert.Single rather than counting Contains because the output repeats "objects" listings, and I need Regex.Escape since the name may contain brackets. The existing GameSession block that checks the board afterwards stays.